The shared test host only offers the two MP4 renderers. Every suite that needs an MXF renderer, such as the disc-printing tests, has to build one itself. The host should register an MXF renderer by default so tests see the same formats. Tests that enumerate host formats should then expect three, named MP4 (AVC/AAC), MP4 (HEVC/AAC) and MXF, in that order.

Right now the PrintToDiscTests constructor builds its own RendererData named "MXF" and appends it to myEngine.Renderers.Renderers. It uses a hard-coded class GUID, a "host:mxf" path and three HD422 templates with 2, 2 and 4 audio channels. I want that renderer registered by the host engine itself, so every test project gets it without copying the setup. After that move, the local constant and constructor block are no longer needed. The XDCAM tests probably still depend on the same class ID and template shape, so the host-side version should match what they expect. That still needs a look.

The RenderAs test reads the host's formats directly, so it changes too. FormatsOfTheHostAreListedCheckedAndReported should expect MXF as the third name. In the combo test, checking item 1 now selects only the first two formats, so the comparison becomes formats.Take(2) and not the whole list. The test should fix both the order and that MXF stays unchecked.